The SMS page's send action for staff and students still goes through older per-audience sending routines. Sending to either audience should use the current sending path instead. The page-level fields for the checked sections, classes, students and the country code are no longer used and should go.

The send handler checks rbStaff, then rbStudent. For staff it calls SendMessageEmployee2, and for students it calls SendMessageStudent1. I want staff sends to go through ExecuteSMS and student sends through m_chkLive_CheckedChanged. That second name is unclear for a send routine, so I will check that it takes no arguments and really does the student dispatch. I am keeping the radio-button branching as it is rather than merging the two audiences into one call, because each audience still needs its own recipient handling. If neither button is checked, nothing is sent, the same as now.

The private fields CheckedSection, CheckedClasses, CheckedStudent and CountryCode look like leftover state from the old routines. I am removing them, so every remaining reference has to go too, or the build breaks. The public fields peid, templateid and TemplateName stay. I still need to check whether the old routines are called from anywhere else before I retire them. A test should confirm that choosing staff and choosing students each send to the correct recipients, and that the page builds without the removed fields.